The runway beam file tests check too little. Opening a saved check confirms the section name, span type, cantilever length and governing ratio, but not the end-stop setting or the section line on the form. The user-section test never confirms that a plated I section sent back from the user-section form shows on that line or is checked for lateral-torsional buckling with the right curve (b for a rolled shape with h/b ≤ 2, not c). The tests should fail if the file's end-stop state or the section line is not restored, or if a sent-back section uses the wrong buckling curve.

The restore test saves a cantilever case with UB 406x178x60, opens it into a fresh simple-span form, and checks mS.UserDescription, optSpanCantilever, txtSpan2 and the governing ratio. The saved case has the end free. The fresh form probably starts with chkEndStop unchecked, so a restore that ignored the end stop would still pass. I will tick chkEndStop on the target form before RestoreData. Then the test can only pass if the file value really clears it. I will also check that lblSection starts with "UB 406x178x60   b = ". Only the start of the label is matched, so the rest of its layout can change without breaking the test. Checking the label catches a restore that sets mS but does not refresh the display.

For the user section, I am adding a case before the existing one. It builds IPE 300 from plates in frmUserSection: h 300, b 150, tf 10.7, tw 7.1, no fillets. It points CallingObject at a simple-span runway form, names the section "IPE 300 plated" and clicks cmdFinished_1_Click. I will work the expected value by hand and put the numbers in a comment, so a future reader can recheck them: Wpl,y 602.1 cm3, Iz 602.7 cm4, It 15.70 cm4, Iw 0.1259 dm6, Mcr 226.08 kNm, lambda_LT 0.8558 and chi_LT 0.7858. h/b is exactly 2.00, right on the limit where curve b still applies. That makes it a good edge case for the curve choice.

The assertion on mChiLT uses three decimal places. That easily separates curve b (0.7858) from curve c (0.7287), so a wrong comparison at h/b = 2 would fail. A lblSection prefix check beginning "IPE 300 plated   tf = 10.7" shows that the sent-back section reached the label. In this new case the user-section form is loaded before CallingObject is set. That follows the order the real caller probably uses, and it is the reverse of the existing test's nesting. Both orders are worth keeping.